Dev mode overrides don't stick. When settings are overridden or cleared through the dev mode pages, the services that read those values don't see the change. Every part of the app should share the same overrides for a given service, so applying or clearing them behaves consistently.

Right now the container registers the open generic IValueProviderOverrider<> to ValueProviderOverrider<> with a plain Register. That probably gives a new instance on every resolve. The new dev mode service resolves the overrider for each page, such as IValueProviderOverrider<IFeatureFlagService>, and calls OverrideValueFor or ClearOverridenValues on it. Whatever reads the overridden values resolves its own copy. So the values written by one consumer are invisible to the others, and clearing only empties an instance nobody else holds. Registering the open generic with RegisterSingleton gives one instance per closed type, shared by all consumers. Tracking overrides somewhere else would just work around the container.

Some things still need a look. Any state in ValueProviderOverrider<> now lives for the whole app, so concurrent access to it probably needs checking. I should also confirm that nothing depended on getting a fresh, empty overrider each time. A test should resolve the same closed overrider twice and get the same instance. It should also apply a setting through the dev mode service, see the override take effect for the service that reads it, then clear it and see it gone.